The record dialogs and browsers disagree on how they check admin rights and on which result codes they return. This user group dialog tests its own admin login state and answers with results such as No_Rights, Not_Found, Duplicate and Cancel, while the licence dialog and the browsers use other names for the same outcomes. Callers that branch on a dialog's result therefore cannot handle every dialog the same way. Each dialog should check rights against the shared operator login and report the shared, consistent set of outcomes.

Right now both entry points of this dialog handler first check AdminUser.LoginState against LoggedIn. If the check fails they show CMessageBox.NoRights and return RecResults.No_Rights. The id-based entry point then reloads the row. It returns Not_Found when the stored TimeStamp is null and Duplicate when the caller's timestamp differs from it. InvokeDialogPrivate starts from Cancel and maps DialogResult.Abort to No_Rights. The licence dialog and the browsers each spell these outcomes differently, with names like Granted, Administrator, NoAdminRights, NotFound, Updated and Reload. So one meaning has several names, and one name, Duplicate, does not even fit what it reports.

I am moving every rights check to RalbeRio.Login.ContoUser.LoginState compared with LoginStates.Active. I am also renaming the results to one vocabulary: NoRights, Deleted for a row that is gone, Changed for a timestamp mismatch, and Cancelled as the default. I could keep this file's names and map them at the callers, but that would leave the inconsistency in place. Renaming in every dialog and browser removes it. The control flow stays the same. Both rights checks still run before any data is read, a null caller timestamp still skips the concurrency check, and Abort still means a rights failure.

The browsers that switch on these results have to change in the same step, or a Changed or Deleted result will fall through unhandled. A test should pin four cases for this dialog. A user who is not Active gets NoRights and the dialog never opens. A missing id gives Deleted. A stale timestamp gives Changed. Closing the dialog without OK or Abort gives Cancelled.